The group request builders use generic element and attribute names such as uri, result, apply and getGroupList. The same name stands for different fields in different services, so it is hard to tell which field a builder reads or writes. Please move the apply, cancel-application, get-group-list, group-info and group notification builders to names that are tied to each service and field, so that each one is clearly owned. Cancelling a group application also always reports an empty result, even when the server lists groups. That result should list those groups, each marked as having an application sent.

The builders in this file write and read group bodies through the shared Element and Attribute enums. They use names like Element.apply, Element.applyItem, Element.cancelApplication, Element.groupIdList, Attribute.uri and Attribute.result. The same Attribute.uri serves the apply request, the apply response, the cancel list, the group list and the notification parsing. Attribute.result is read both from the group notification (element 225733) and from the apply response (element 746436). So a reader cannot tell which service field is meant. The other group and voice-clip builders are moving to per-service names at the same time, so this file has to follow or it will drift.

I will swap each generic name for the service-scoped one that matches where it is used. The request side of ApplyGroup gets S_PGApplyGroup_ARGS, S_PGApplyGroup_GROUP, NICKNAME and URI. The apply response reads S_PGApplyGroup_VALUE and S_PGApplyGroup_URI. The notification branch reads BN_PGGroup_NAME, BN_PGGroup_APPROVE_RESULT and BN_PGGroup_MEMBER_URI. Cancel-application uses the S_PGCancelApplication_* names. The version request uses S_PGGetGroupList_ARGS and S_PGGetGroupList_VERSION, and its response uses S_PGGetGroupList_URI and S_PGGetGroupList_IDENTITY. The array request is really a group-info request, so it moves to S_PGGetGroupInfo_ARGS, GROUPS, GROUP, URI, ATTRIBUTES and ATTRIBUTES_VERSION. The 225989 branch uses BN_PGGroupList_URI and BN_PGGroupList_IDENTITY. Element.groupListVersion and Attribute.Type stay as they are. I could have kept the old names as aliases in the enums. That would bring back the ambiguity I am trying to remove, so I rename at every use site. The numeric element codes compared in the parsers (225733, 746436, 746434, 746179, 225989, 746690) stay as they are.

The cancel-application parser has a real bug. The outer test requires the element code to be 746689. The inner test then requires the same element to be 746690. Both can never be true, so no group is ever added and the dictionary always comes back empty. I will let the outer test check only for an element node, and keep the 746690 test as the real filter. When the code then reaches the group, it sets group.ApproveResult.ApproveResult. A freshly built PGGroup probably has no ApproveResult yet, because that path never ran before. So I will create a new PGGroupApproveResult first and then mark it SendApplication.

There are edge cases to keep in mind. The cancel parser uses tmpDictionaryList.Add, so a repeated group uri in one response will throw. The same is true in the list parsers, whose comment already says so. The uri attribute may be missing, and then the key is null. I am not changing those behaviours here, but I will keep them in mind when reviewing test input. The apply request still writes Attribute.Type twice when a description is present, as before. The rename does not touch that.

Outside this file, the enums must define every new member with the values the server expects. The old members also need a look: they may still be used elsewhere, or they can go. The enum values are what end up on the wire, so each new name has to carry the right value and not only compile. The other builders in the group set, such as presence, group info and quit, are being moved in the same way.

Tests should check a few things. A cancel-application response with one or more 746690 elements should give a dictionary keyed by uri, with each group's ApproveResult.ApproveResult equal to SendApplication. A body with no such elements should give an empty dictionary. The apply, cancel, version-list and group-info requests should produce the expected element and attribute structure, with start and end elements properly nested. The apply response and the list responses should still pick up the uri, result and status values from the renamed attributes.